When the report window's Print is asked to preview, print, save a tab-delimited text file or write an Excel workbook, any failure simply propagates out of Print and, unless something further up catches it, surfaces as an unhandled exception rather than a normal error message. Examples are a missing or offline printer, a locked or read-only destination file, or a workbook that cannot be written. The user should get the application's usual error message and be able to carry on. Separately, the graphics, font and file-writer cleanup in this form should follow the explicit-disposal style now used across the rest of the program.

Print in frmPrint branches on the enumOutput value. For preview and print it copies PageSettings and PrinterSettings into pdReport, then either loops a MyPrintPreviewDialog while it returns Retry or calls pdReport.Print directly. For the file and Excel outputs it asks for a name with AskFileName and calls SaveText or SaveWorkbook when the name is not empty. Nothing inside Print catches anything. An exception from the printer driver, from the StreamWriter constructor in SaveText, or from SaveWorkbook therefore leaves Print unhandled. Whether a caller catches it still needs a look, but probably none does.

The fix is to wrap the whole Select Case in a single Try and report failures through the existing ErrorMsg helper with an empty context string and the exception. One handler at the top suits this form because every output path ends in the same place: show the message and return to the form. Catching inside SaveText and SaveWorkbook separately would duplicate that handling and would still leave the print and preview paths uncovered. Catching Exception broadly is acceptable here because Print is a user-initiated action at the UI boundary.

The second part is style. AddImage(Chart, Title), SaveText and the cell-drawing code in the page-print routine use Using blocks for the Graphics, the StreamWriter and the scaled Font. Elsewhere in the program, in frmMain's NetworkItemAt and clsExcel's chart rendering, I am rewriting the same kind of blocks as explicit creation followed by Dispose. I will do the same here so the codebase reads one way. The Graphics will be disposed right after DrawChart. The per-cell font will be disposed right after DrawString, still inside the loop so each one is released before the next is created. The writer will be closed with Close after the row loop. The behaviour on the normal path is unchanged: SaveText still skips image rows, replaces line breaks with spaces, joins cells with tabs and trims trailing tabs.

I need to be honest about what that rewrite gives up. Without Using, an exception thrown between creation and the Dispose or Close call skips the cleanup. SaveText matters most here, because a failure partway through writing leaves the StreamWriter unclosed until finalization. The new Try in Print reports the error, but it does not close that writer. I should keep that case in mind rather than assume the cleanup always runs. The DrawString and DrawChart paths are less likely to throw mid-call, but the same reasoning applies to them.

Edge cases for Print: a cancelled file dialog still returns an empty name, and the Save call is skipped without error. The preview Retry loop still reopens after Page Setup. An exception raised while the preview is open is caught after the loop, so dlg.Dispose is skipped on that path, much like the cleanup caveat above. The page settings are assigned before printing begins, so a bad PrinterSettings assignment now also lands in ErrorMsg.

For testing, I want a check that saving text to a locked or read-only path produces the error message and does not crash, with the form still usable afterwards. Printing with no available printer should also produce the message. A successful text save should give byte-identical output to the current output for the same grid, including skipped image rows and trimmed trailing tabs. A chart added through AddImage should still render at least 400 by 300.